When a REST call succeeds but its body cannot be deserialized, callers get a bare JSON parsing error. It names neither the request nor the HTTP status. They need an error that says which request's answer was unreadable and keeps the status code, so failures can be diagnosed and handled.

Right now, once the response passes the success check, the request builder builds an OperationResult<T> with Status Successful, the HTTP status code and Result = read(response). If read throws a JsonException, that exception escapes as is. Nothing in it ties the failure to request.RequestUri or to response.StatusCode. The OperationCanceledException catch further down only covers cancellation, so it does not help here.

I wrap just the construction of the successful result in a try and catch JsonException there. I rethrow it as a new exception type that carries a message naming request.RequestUri, the status code as int? and the original as the inner exception. I keep the catch narrow so other failures inside read are unchanged. I throw rather than return GetFailedResult<T>, because the server did answer with success; the problem is on our side, reading the body.

Other failures inside read still propagate as they do now. A test should feed a success response with malformed JSON and assert three things: the new exception type, the status code it carries, and the JsonException as its inner exception.